Terrain vertices compare as equal whenever their hash codes happen to match. Two vertices with different positions, normals or texture coordinates can therefore be treated as the same vertex. Equality should hold only when every component matches, so that distinct vertices are never merged or confused.

Right now `VVertex`'s `==` and `!=` compare only `GetHashCode()`. That hash ORs together the hashes of `Position`, `Normal`, `TexCoord0` and `TexCoord1`. OR-ing throws away information and drifts toward all-set bits, so many unrelated vertices share a hash. Even a perfect hash would still collide sometimes, which means a hash can never serve as an equality test. Swapping position and normal is a concrete failure: OR is order-insensitive, so the two vertices compare equal. I make `==` compare each field with `Equals`, and define `!=` as its negation so the two operators can't drift apart. `Equals(object)` probably routes through `==`, but I still need to check that.

I also switch the hash combiner to XOR so hashes spread better. XOR is still symmetric, so the swapped case still collides on hash. That is acceptable now that equality no longer depends on the hash. A test should pin down three things: an identically built vertex is equal, and a vertex with position and normal swapped fails both `==` and `Equals` while `!=` holds.